The codebase spreads its types across three root namespaces, GarteRen, VelreVio.Applicazione and TLauncher, with no clear split between them. Anyone reading a form like the GeCo installation wizard has to remember which root a given type lives under, and fully qualified references mix prefixes in the same method. We want everything that belongs to the launcher to sit under one TLauncher root so the layout is predictable and new code has an obvious home. Behaviour must not change. Third-party and Dalri* libraries keep their own names.

Right now frmWizInstallazioneGeCo is declared in the GarteRen namespace. It imports GarteRen.Configurazione, GarteRen.forms, GarteRen.varie, GarteRen.Varie and related namespaces, plus VelreVio.Applicazione.Varie.tipiSoftware.ModuliSetup. Inside its methods it also spells out full names: FaseDownloadFilesAsync gets its API helper through VelreVio.Applicazione.API.CApiServerFactory, and the decompression step declares GarteRen.varie.CResult<bool> explicitly. The rename touches every file that declares or consumes these namespaces, and the CRM connectors and frmMain move the same way, so this form has to follow or it will no longer compile.

For this file the work is mechanical. The namespace becomes TLauncher. Each GarteRen.* using except GarteRen.moduli becomes TLauncher.*, and the VelreVio.Applicazione prefix becomes TLauncher.Applicazione. The fully qualified references inside method bodies get the same prefixes. I keep those qualified rather than switching to short names, because both varie and Varie exist as separate namespaces, so a short name could become ambiguous. I also drop the using for GarteRen.moduli. Whether anything else in the file still needs it is something I have to check. If the compiler complains, the directive comes back under TLauncher.

Edge cases: varie and Varie differ only by case, and both have to survive as distinct namespaces. TLauncher.Applicazione.* must not collide with existing TLauncher.* names. Designer files, resx resources and any reflection or serialization that uses type names as strings probably need a look, because a namespace change alters embedded resource names. The Dalri* imports and DalriNixCommon stay untouched. For testing, a clean build of the whole solution is the main check. After that, a smoke run of the install wizard should confirm the download and decompression phases still run, and that form resources still load.